When a client receives a seed from the host, it rebuilds each random channel through its own hand-written copy of the setup. That copy can drift from the local seeding path. A received seed should always give exactly the same streams as applying it locally.

Today SetRemoteSeed stores the seed, computes GetCurrentHash(), and then builds eight System.Random instances inline: _random, _shopRandom, _levelRandom, _mapRandom, _enemyRandom, _valuableRandom, _truckRandom and _objectRandom. Each uses its own fixed offset from the hash. The comment there already says this is meant to behave like InitChannels(GetCurrentHash()), so the block is a second copy of that routine. If InitChannels ever gains a channel or changes an offset, clients would quietly desync from the host. I should confirm that InitChannels uses the same offsets and covers the same eight channels, so delegating changes nothing today.

I'll replace the inline block with a call to InitChannels(GetCurrentHash()). That keeps the level suffix behaviour when level-based seeding is on, and I'll reword the comment to point at ApplySeed, which probably follows the same path. Assigning CurrentSeed first and the "Received remote seed" log stay as they are. A test should check that, for the same seed and level, the remote path and the local path give identical first draws on every channel.